The two switch conversion tests, one without the match option and one with it, each carry their own full copy of the same Java program. If someone edits one copy and not the other, the tests stop checking that both conversion modes handle the same input. The program should be defined once and shared by both tests, and the assertions should stay as they are.

At present SwitchWithoutMatchCase passes an inline Java source for Switch1 to AssertFileRuns. The match-option test repeats that source word for word, this time inside AppCore.Convert, with ConvertSwitchToMatchCase set to true. The program has a switch on day with cases 1 and 2 and a default, and a main that loops d from 1 to 3. Both tests expect "Monday\nTuesday\nOther\n", so they only compare the two modes if the input really is identical. Keeping two copies in sync by hand is fragile.

I'll move the source into a private const string, SwitchProgram, on the test class, and have both tests use it. It can be a const because it is a verbatim literal with doubled quotes and no interpolation. I'll change the doc comment above it to say it serves both tests, and put the original summary back on the [Fact] method that follows. A helper method would be heavier than needed for a fixed string. The assertions stay the same: "match day:" appears in the output, the match-mode Python prints the three lines, and the plain path passes the same expected output. No new test is needed. Running both tests unchanged is the check.